The shared helpers that encode and decode stored values have names that give no clue what they do. At every call site it is hard to tell whether a value is being encoded or decoded, which makes the parsing and comparison code easy to misread or break. They should have descriptive names, with behaviour left exactly as it is.

This parser splits each entry into a pair and trims both the key and the value. It then passes both through the shared encoding helper, whose name is unclear, and stores the result in the dictionary. A repeated key overwrites the earlier entry, so the last one wins. Other code uses the same helpers for different jobs. It encodes player names on trigger enter and compares encoded against encoded on exit. It decodes, increments and re-encodes a crit counter, encodes assembly keys before lookup, and decodes a stored base path before listing files. Because the encode and decode helpers look alike, mistakes are easy. I want to rename them to EncodeStored and DecodeStored, and rename the counter field too.

I am renaming in place and updating every caller rather than adding readable aliases next to the old names. Aliases would leave two names for one operation. This is a pure rename, so the encoded form must not change. Every comparison and dictionary key has to keep using the same direction as before, and the remaining callers in other files still need a look. A test should parse input with padded and repeated keys. It should check that the stored key and value equal the encoded trimmed strings, that the last value wins, and that decoding gives back the trimmed originals.